Coordinate mapping in the visual drawing code is inconsistent in three ways. GetY subtracts the client origin, while GetX and GetZ add it, so Y positions come out wrong whenever the client rectangle does not start at zero. When only one axis of a rectangle is in screen mode, the other axis skips its model-percent conversion. GetPoints returns points untouched whenever the view is null, even in screen mode. All three should behave consistently, so that mixed-mode and view-less items land where they are expected.

GetY now returns -yC plus the scaled offset. GetX and GetZ add their client origin. The comment even admits the asymmetry: y 50 in a 0..100 view, height 400, yC 10 gives 190 instead of 210. I see no reason for Y to be mirrored around the origin here, since the height scaling is not negated. So this is a sign bug. I'll add yC and update the worked example to 210.

In the rectangle method, a screenApplied flag is set once any axis is screen-mapped. The model-mode branch is then guarded by !screenApplied. An item with X in screen mode and Y in CoordinatesModel therefore keeps a raw Y percent. I could narrow the guard per axis, but the model branch's own check is on XSizeMode or YSizeMode. Dropping the flag entirely lets each axis go through the step that matches its mode. That assumes the model branch converts each axis according to its own mode, which I still need to check in the body. The early return after screen mapping for the parent-alignment case stays as it is.

GetPoints bails out on a null view before doing anything. That skips screen mapping and parent alignment, which don't need a view at all. I'll remove that early return and keep the all-CoordinatesItem shortcut. I still need to look at the later model-mode code in GetPoints to confirm it handles a null view without dereferencing it, as the rectangle path does.

Tests should check three things. GetY with the documented numbers should give 210. A rectangle with X in screen mode and Y in model mode should have Y converted. Points in screen mode with a null view should still be mapped.